The DB2 multi-object alter editors (z/OS tables, LUW tables, tablespaces) each carry their own copy of the same plumbing. Each one opens the editor on the selected objects and skips the case with no objects. Each one writes the COMMENT ON statement when a comment was changed. The table editors also keep a private helper for reading checked multi values. The copies are starting to drift; the z/OS constructor sets a table count of 0 that is then overwritten. I want one consistent way to open these editors and emit comments, so new multi editors behave the same way.

Right now TableEditorZOSMulti.AlterTable gets the action's trls and returns when there are none. It builds the form from the first trl's connection, then sets properties.TableCount to the array length after construction, because the constructor hard-codes TableCount = 0, and only then calls OpenObjects. The LUW editor does the same, and the tablespace editor has its own null/empty guard. Each editor also rebuilds "COMMENT ON <type> <name> IS <literal>" behind a check for a non-empty comment that is not GlobalString.Unchanged. Each table editor also declares an identical private IsTrue over MultiTrueFalseEnum, and the tablespace editor writes that test out inline.

I'll move the shared parts into DB2MultiAlterForm. OpenEditor takes the trls and a factory and returns when the array is null or empty. IsTrue becomes a protected static. AppendComment takes the object type and a flag saying whether the name is schema-qualified, because tables pass true and tablespaces pass false. I'm using a factory lambda rather than a generic or virtual creation hook because each editor still needs trls[0].Connection, and the table editors also need the count. The count becomes a constructor parameter so TableCount is set once, when the properties object is created, and the placeholder 0 goes away. Once the base owns the comment logic, this file no longer needs the Quest.Toad.DB2.Common using, and the base refers to GlobalString by its full name.

There are edge cases to keep. A null trls array from GetActionTrls now returns quietly, where the old code would have thrown on trls.Length. The Unchanged sentinel must still suppress the comment. Tests should check three things: the statement text for a table comment (schema-qualified) and a tablespace comment (not qualified), that no editor opens for an empty selection, and that TableCount equals the selection size.